The charger's XML messages to the central server use inconsistent element and attribute names. The vehicle status flag is looked up under a tag name that does not match, and present current goes out with u_unit instead of i_unit. The server needs consistent, correct names.

In the message builder, the vehicle status flag is read with GetElementsByTagName("CDM_VehicleStateFlag"). The name used in the rest of the message is CDM_VehicleStatusFlag, so this lookup probably never finds the node. When the count is zero, the num_nodos == 0 branch runs even though the server did send the element. I will look it up by CDM_VehicleStatusFlag and keep the local variable name as it is.

Further down, CDM_PresentCurrent is written with a u_unit attribute. The comment next to it admits that the change frame uses i_unit. The unit also comes from CDM_PresentCurrent_i_unit, so u_unit is simply a slip. I will write i_unit and drop the comment. Renaming the attribute in the other frame would be wrong, because the field name already says i_unit.

In another file, CDM_Present_Power has the same kind of naming problem and needs the same fix. A test should request the affected data and check two things. First, CDM_VehicleStatusFlag is picked up. Second, the reply contains CDM_PresentCurrent with i_unit and no u_unit.